In the message display routine of MainWindow, the list of attachment entries is declared at the top, next to the loaded message, but is only filled and used much further down. Move the declaration to where the list is first built. Behaviour stays exactly the same.

Right now the method declares `message` and `attachments` together before the try block that calls `item.LoadMessage()`. `message` has to live outside the try because it is assigned inside it and used afterwards. `attachments` is different: nothing touches it until after the subject, sender and date texts are set. There it is assigned from `message.Attachments` projected into `AttachmentInfo` objects, and then it feeds `AttachmentList.ItemsSource` and the visibility check on `AttachmentsRow`. The early declaration suggests the try block might set it, which it does not. It also leaves a variable unassigned for a stretch of the method.

I will declare `List<AttachmentInfo>` at its assignment with the same collection expression. Using `var` would not work with the collection expression, so I keep the explicit type. Before moving it, I need to check that no later part of the method reads `attachments` in a way that assumes the outer scope. The only uses I know of are the two that follow directly. Nothing observable changes, so no new test is needed. Opening a message with and without attachments should still show and hide the row as it does now.